Every scene test class carries its own copy of the same plumbing: a log list and handler subscribed to Application.logMessageReceived, a wrapper that fails the test on errors or exceptions, and Tap, Touch and Key helpers that press and release and then run frames. The copies have drifted. Some keep only errors, some prefix each line with its log type, and they wait for different times after a tap. The debug scene tests should use the common test helpers instead of their own, so every scene test checks logs and drives input the same way.

Today DebugSceneTests keeps a private Logged list and an OnLog handler that stores every message as the log type, a colon and the text. WithDebugScene subscribes the handler, loads the "debug" scene, runs the job, and then asserts that no line starts with "Error" or "Exception". It unsubscribes in a finally block. The class also has its own Touch(Vector2), which does a began/ended touch with a frame after each and then runs 0.5 seconds, plus a Tap(path) built on it and a Key(KeyCode). HubSceneTests, PhotoEditorTests and BuildSceneTests each carry near copies, but the details differ: which log types they keep, whether a stack trace is included, and how long they run after a touch.

I am moving all of this into the shared Unity test class and importing it with using static Unity, so that Logged, WithLog, Touch, Tap and Key become plain calls. WithDebugScene then becomes Unity.Start() followed by a WithLog block around loading the scene, running 0.5 seconds and calling the job. The private handler, list and input helpers go away. I prefer one shared set of helpers over keeping per-class copies in sync, because the copies have already drifted.

The part that needs care is Logged. This class does more than check for errors. The benchmark test looks for a "Benchmark result (1280x720) : avg FPS :" line, and the Facebook test compares the whole list for exact equality after clearing it. So the shared Logged must record plain Log messages, not only errors, and it must stay clearable from a test. It probably stores bare text, so both expectations lose their "Log: " prefix. The Facebook assertion is exact, so any extra line that the shared WithLog adds would break it. That is worth keeping in mind.

I also need to confirm that the shared Touch and Tap still wait long enough after a touch for the GPUBench button and the Facebook buttons to react. Until now this class ran 0.5 seconds. The existing tests are the check: the benchmark result still appears, BenchDuration is above zero, the target texture and RenderTexture.active end up null, the Facebook log sequence matches exactly, and InputManager.Enabled is restored. A stray error logged during any of them should still fail the test through WithLog.